Our TVA deduction declaration is incomplete. When the TVA sheet is imported, the supplier's name and ICE, the tax rate, the prorata, the payment mode and the payment date are ignored, so the XML sent to the administration lacks them. Amounts are also kept in single precision, which can lose cents on larger values. In the main window, the company settings menu and "new folder" do nothing, and there is no working way to quit. We want every column of the sheet imported, checked and exported. We also want these menu actions to work.

Today the TVA loop skips the five header rows. It keeps only rows where column 1, the invoice number, and column 3 are filled. From each kept row it reads the invoice number, then HT from column 7, TVA from column 9 and TTC from column 10. Each amount goes through float.Parse inside its own try/catch, and a failure adds an Erreur for that line. A comment says outright that columns 4, 5 and 8 are never read, and the supplier's name and ICE are not taken from the sheet. The export later builds the rd entry from the line. Its Fournisseurd carries only a name and an identifier, and it sets nothing for the rate, the prorata, the payment mode or the payment date. Those parts of the declaration therefore go out with nothing in them.

The fix is to read the remaining columns in the same style as the amounts. The sheet's header row now runs from the supplier IF in column 3 to the payment date in column 13. I take column 3 as FournisseurIdentifiantFiscale, column 4 as the name and column 5 as the ICE. These three are copied as they are, even when empty. Column 3 is already required by the row filter, and I don't want to invent rules for the others. Taux comes from column 8 and Prorata from column 11. Each gets its own try/catch and an error that names the field and the line, matching the existing ones. The payment mode in column 12 is a code from 1 to 7. I check it against TvaHelper.GetModePaiementByCode and store it trimmed, or else record an error that mentions the allowed codes. The payment date in column 13 goes through Convert.ToDateTime, like other dates in this file, and reports a sample format on failure.

I also switch HT, TVA and TTC from float to double, both in the parse and in Tva_Recup_ItemVM. A float cannot hold a value like 1000.1 exactly, and that error ends up in the XML. I could round at export time instead, but the view model and the declaration both work in double, so keeping one type end to end is simpler. The parse comment should name double.Parse, and the line about unread columns goes away.

At export I fill the supplier's ICE, Taux_Tva, Prorata and _Date_Paiment. For mode_paiment, the ID is null when ModePaiement is empty and int.Parse of it otherwise. An empty mode can still happen for a line added by hand through the editor, so the empty case has to be handled. An imported line will only have a code that the helper accepted. A line whose parse failed still gets added, as before, and it keeps default values for the failed fields. The error list is what stops the export in that case.

For the menus, the settings handler opens a dialog that edits Societe in place, then sets DataContext again so the header refreshes. New folder replaces Societe and items, clears Erreurs, and resets the DataContext. It also clears the XML button's background, re-enables the button, and calls ShowItems, so the window looks as it did at start. Quitter closes the window. Beyond this file, the view model needs the new properties, the line editor needs a mode-of-payment combo box, and the template needs its fourteen columns.

Tests should pin the template layout: fourteen columns, with the header texts from column 3 to column 13. They should also check that the payment-mode hint cell lists every code from the helper. An export test should build a line with HT 1000.1, an ICE, a rate, a prorata, mode "4" and a payment date. It should then check that the rd children keep their order and carry those values.